Many UI tests, ParadeEventTests among them, copy the same two-line workaround after PlayerRun.home(): wait a while, then tap the push-notice window's yes button if it is still up. That window can still be animating in when home() taps it. Tests that change the server's player before home loads also copy the whole new-player sequence by hand. This repetition should go, so the workaround and the setup each live in one place.

Right now each test that starts from PlayerRun.home() runs "wait 300" itself. If the tree still contains PushNoticeInfoMc, it then taps PushNoticeInfoMc/windowAnimMc/yesBtn and waits 60. home() only taps once, after "wait 200", and a tap that lands while the window is still coming in is lost. So the window can stay open. I am moving that check into one PlayerRun method, closeLatePushNotice, with a comment that explains the lost tap. The parade, area map, formation, farm and battle tests then call it instead. I am not folding the check into home() itself. ShopTests and MailboxTests, which will use home(), carry no such check today, and adding the 300-frame wait there would slow them for no reason. The new-player case in BattleTests drives NEW_PLAYER itself and does its own first tap, so it also just calls the method afterwards.

ShopTests and MailboxTests build PlayerRun by hand. They run every NEW_PLAYER line except the last, change the single ServerPlayer, then run the last line. I am giving home() an optional Action<ServerPlayer> beforeHome that runs at that same point. home() now splits NEW_PLAYER with Take and Last, so it needs System.Linq. Those tests then assert that HomeMenuProcess exists. home() only waits for it and does not fail if it never appears. The behaviour to pin down is that the refactored tests still reach their screens exactly as before.